When a user taps a push notification while logged in, the app does not open that notification's chat. Also, when Firebase issues a new push token, nothing is stored or sent to the backend, so notifications can stop arriving. Both should work.

Right now, when a notification arrives and SettingsService.SessionActiva is true, the handler only decides whether to flag the notification as pending. In TELSAZO mode it checks the notification against the current account first. It never marks that the app was opened by a notification, so the later redirect logic probably has nothing to act on. The comment says the flag is cleared when there is no session, but nothing sets it when there is one. I will set AbrirPorNotificacion to true at the start of the active-session branch, before the TELSAZO check, so it applies in every mode. Whether FuncionesGlobales.Redirect reads and resets that flag after the main page loads still needs a look.

OnNewToken is currently an empty override, so a rotated token is simply lost. I will save it in SettingsService.TokenNotificaciones and await fg.EnvioTokenNotificacionesAsync so the backend gets it for the session's user. That method probably reads the stored token, so the order of these two steps matters. I still need to check how it behaves without an active session, and whether App.miMainPage can be null when the token arrives early in startup. Tests should check two things. Tapping a notification with a session sets the flag, and without a session it does not. A new token is persisted and sent once.